A blocking take on the buffered queue can wrongly report no item, or try to take from an empty buffer, because it trusts any wake-up as proof that data arrived. Callers need it to return an item whenever one shows up within the full timeout, and false otherwise.

Right now the take path calls Monitor.Wait on SyncRoot once with millisecondsTimeout and treats a true return as "an item is there". That is not reliable. A pulse can be meant for another waiter or for some other state change. Another consumer can also grab the item between the pulse and this thread getting the lock back. In those cases we go into the removal branch with _buffer empty. And if the wait returns false because the timeout ran out just as an item was added, we report failure even though data is sitting in the buffer.

I'll follow the usual monitor pattern: loop while _buffer.Count == 0 and Wait keeps returning true, then decide based on _buffer.Count > 0 and ignore what Wait returned. The loop can't reuse the full timeout on every pass, or the total wait could grow without limit. So I'll track the start with Environment.TickCount and work out the remaining time on each pass. Timeout.Infinite has to stay infinite, and once the time is used up the remaining time drops to 0. Subtracting TickCount values still works when the counter wraps around. The tests should pin down three things: a pulse with no item doesn't cause a bogus take, the total wait stays within the timeout, and an item added before the timeout is returned.